The AI evaluation code in the Predestination game can crash from null references or a divide-by-zero in certain states. This happens early in a game, when a race has no planets with a defence entry, or when a planet's per-race spy slot exists but is empty. The AI pass should get through these states without throwing, and the military averages should stay sensible. A crash in this code stops the turn for every player.

Four spots in this class can fail. The initialisation loop builds the per-race lists shipsOwned, starsOwned and planetDefenseScore, but planetsShouldSendSpyTo is never created there. Any later code that indexes it per race probably hits a null list. The cooldown loop reads AICheatCooldown.Count directly, so it throws if that list has not been set up yet. The spy check guards against spiesInstalled being null but not against spiesInstalled[racenum] being null. That inner list may be left unset for races that never placed a spy. Finally, defenseScore is divided by planetDefenseScore[i].Count. When a race has no defence entries, that count is zero.

I'm going with minimal guards rather than reworking the setup order. I'll create and fill planetsShouldSendSpyTo alongside the other per-race lists, one entry for each race except the last, in the same loop. I'll add a null check to the cooldown loop condition, so a missing list just means no cooldowns tick. I'll add a null check on the inner spy list, so that planet is skipped like an empty one. I'll only divide when the count is positive, so defenseScore stays at its accumulated value and gets cast into militaryAveragePlanetScore. I should still check where the new list is read, to confirm it is indexed by the same race index.

Tests should cover several cases. One runs the cheat-cooldown step with AICheatCooldown null. One has a planet whose spiesInstalled entry for the race is null. One has a race with an empty planetDefenseScore list, where the average must not throw and should probably come out as 0. One checks that planetsShouldSendSpyTo has a list for each race except the last after initialisation.